The wind-area script still checks the character against a STANDING state and the box against a FIXED state. The rest of the project now treats the ordinary resting or grounded condition as a single NORMAL state. These checks need to use that shared state so wind areas keep lifting the player and boxes as before.

Right now SAreaForce runs its box handling, including the downward-facing test that uses a dot below -0.98, only when box_logic.actual_state equals SBaseBox.BOX_STATE.FIXED. For the player, it bails out of its branch unless ActualState.MyState is STANDING, FALL or PARACHUTE. Other scripts have already moved their DEFAULT, GROUNDED, DEAMBULATE, IDLE and INTERACTIONABLE_SPECIFIC_POSITION checks onto CHARACTER_STATE.NORMAL. So the old STANDING name here is probably gone from SCharacterBaseState, or no longer means what it used to. The box enum probably went through the same consolidation, with NORMAL now covering what FIXED meant.

I keep the logic as it is and only swap the state names. FALL and PARACHUTE stay, since they are distinct states. I should check that NORMAL on the box really means "at rest" and is not a broader state that would let moving boxes be pushed. A test should confirm that a grounded player with nothing equipped, and a resting box, are both still affected by an upward wind area.